Today the client never reads the stage scene table or the song table at startup, so nothing can look up a scene or a song. Callers that ask for a scene by its id get nothing back. The song records are never filled, which leaves the music info and stage lists empty. The static data bootstrap should load the scene table (xq_scene.dat) and the song table (xq_music.dat) alongside the other tables. The loaded scene data should then be reachable the same way the other tables are, so that song selection and stage setup work from real data.

The static data class keeps one static manager per table (ChildDataMgr, PoseMgr, ModelDataMgr, ResDataMgr and so on). Each is constructed in the creation block and filled by a LoadTable(dataDir, file, mgr.Load) call or a LoadWithLoader call. There is no entry for scenes, and CMusicInfoManager has never had a table file feeding it. The cause is simple: no manager exists for xq_scene.dat, and the load list never names xq_scene.dat or xq_music.dat. So any GetSceneByID or song lookup finds empty dictionaries.

I'll add a CSceneDataMgr property with a private setter, matching the others, and construct it next to ModelDataMgr. I'll then call LoadTable for xq_scene.dat and xq_music.dat right after xq_model.dat. The music table loads into CMusicInfoManager.MusicDataMgr rather than a new StaticData property. That manager already lives in the network layer and callers reach it through MusicDataMgr, so I'll pass its Load method directly and add the LoveDance.Client.Network.Music using. This avoids a second copy of the song data. For scenes, a thin static SceneDataMgr forwarding to StaticData.SceneDataMgr lets callers skip the StaticData prefix. Ordering matters in one way: SceneDataMgr must be constructed before the load runs, just as the other managers are.

On edge cases, both Load methods return false on a null or closed stream. They also stop reading rows once the stream closes. Reloading clears the old rows first, so calling it twice should not duplicate entries. The song table's boards and guide songs stay empty, because nothing in this file loads them.

A test should load a small xq_scene.dat and check that GetSceneByID returns the right name and icon, and that an unknown id returns null. Another should load xq_music.dat and check that its song infos and stages are populated. A reload should replace rows rather than add to them.